The attribute-writing code for width, height and alignment copies each property into a throwaway local just to call ToString on it once. This adds noise to a simple method. Please tidy it so the attributes are written directly from the properties, with rendered output unchanged.

In the attribute rendering, each branch checks its SetFields bit (_widthFieldBitIndex, _heightFieldBitIndex, _imageAlignFieldBitIndex). It then copies Width, Height or Align into a local and passes local.ToString to writer.AddAttribute. Width and Height go through ToString(CultureInfo.InvariantCulture), and Align goes through the enum's ToString. The locals are used exactly once and add nothing. I'll inline the property reads, keep the culture argument and the comment about enum names, and leave the surrounding guards, including the Align != ImageAlign.NotSet check, exactly as they are.

One subtlety is that each property is now read inside the call rather than before it. That only matters if a getter has side effects or changes between reads, and here each is read the same number of times either way. The stray semicolons after the if blocks are harmless, and I'll leave them alone so the change stays narrow. No other code needs to change. A test should check that output is identical: invariant-culture width/height strings (e.g., under a comma-decimal culture), the align name, and no align attribute when NotSet.